The API-facing basket code cannot do what the web shop already does with a basket. It needs to create a new empty basket for a client, add or change item quantities, save the basket with its items and set an extra basket parameter. Today it has no shared way to reach that logic, so it would have to copy it. The API paths should run through the same basket rules, checks and saving as the shop, so both behave the same.

The basket-logic interface in EvroTec.Hurt.Core.ModelBLL.Interfejsy currently exposes little beyond AddBasketItem, which adds an item to a KoszykBll and recalculates quantities. The new BasketProvider takes an IKoszykiDostep and calls DodajDodatkowyParametr and then UaktualnijKoszyk(koszyk, klient, false). For that to compile, those operations must be declared on the interface. I am also declaring the other existing operations the API paths will need: StworzNowyKoszyk, which saves an empty basket and returns its Id; ZmienPozycjeKoszyka, with its out lists for exceeded stock, exceeded limits, new products, changed quantities and added items, returning the basket fetched again; and UzupelnijPozycjePoSelect. I am putting these on the interface rather than letting providers new up the concrete class or reimplement the rules, because that would bypass dependency injection and duplicate stock and limit checks. Declaring what the concrete class probably already has is the smallest route, though each signature, including the default values, still needs checking against the implementation. List<T> in the signatures needs a System.Collections.Generic using.

Edge cases worth noting: UaktualnijKoszyk deletes items whose quantity is 0, and the provider passes aktualizujPozycje=false, so only the basket itself is saved after a parameter change. DodajDodatkowyParametr takes IKoszykiBLL while the provider passes KoszykBll, which probably implements it. Tests should pin down that the parameter is saved and that existing items are left alone.